In the button-positioning script, the local that holds the screen's top-left corner in world space is named `screenLeftRight`. The name is wrong, and a comment has to warn readers that it really means top-left. Anyone placing the speed, speed5x or share buttons has to stop and work out which corner is meant. The variable should carry a name that says what it holds. On-screen button positions must stay exactly as they are.

Right now the positioning code computes three world points with `ScreenToWorldPoint` at the camera's near clip plane: the top-right corner, the top-center point, and (0, Screen.height), which is the top-left corner. That last one is stored in `screenLeftRight`, with a comment admitting the name is wrong. The speed, speed5x and share branches all offset from it: the x offsets are 0.01 or zero, the y offsets are −2.69, −5.67 and −0.7, and z sits 0.1 past the near-plane point. The behaviour is correct. The only problem is that the name misleads. I'll rename it to `screenTopLeft` to match `screenTopRight` and `screenCenterUp`, and drop the apologetic comment, because the name now explains itself.

I'm keeping the fix to a rename rather than computing a different corner or restructuring the branches. Changing the screen coordinates would move the buttons. Every use is local to this method, so nothing outside the file depends on the name. The same cleanup is happening elsewhere in this pass, such as `topLeft`→`bottomRight` in `onClick_RewardedClose`, the `center`/`cnt2` renames in `sSTART_Pos`, and `_alpha`→`_renderer`, so I'm keeping the naming consistent with that. No test should see any change. The speed, speed5x and share buttons should land at the same world positions for a given camera and screen size as they do now. A quick check in the editor at a couple of resolutions is enough to confirm that.